The helper that every fragment and activity uses to fetch its text by number has a name that no longer fits what it is. Callers across the app, including log tags, toast messages, bundle keys and logger lines, all go through it. The helper should be renamed consistently so the code reads clearly and new work uses one agreed name. Nothing the user sees should change: the same messages, the same saved state across rotation, and the same fragment arguments. The build must not keep any stray reference to the old name.

Right now this fragment reads every string through `StringTable.Lookup(int)`. That covers the `logTag` field, the argument key used when the instance is created with a file name (13636), the seven keys written in `OnSaveInstanceState` and read back in `OnViewStateRestored`, the toast shown in `OnStart`'s else branch, and the two header strings passed to `ItemDetails` when ECUs are present. The numeric IDs are opaque. Their meaning is unclear from here, and I won't change any of them. The only thing that needs to change is the type name the calls go through.

The need is naming, not behaviour. The lookup type is now `ResourceStrings`, and every caller has to move to it. This file is one of several. `ObdDataFragment2`, `LivePlotFragment`, and the class with `LogDeviceInfo` all call the same helper in the same way, and there are more files beyond those. I'll do a project-wide replacement of `StringTable.Lookup(` with `ResourceStrings.Lookup(`. The spacing differs in some files (`StringTable.Lookup (1613)` with a space), so I'll match on the type name and not the exact call text.

I could leave `StringTable` in place as a thin forwarding alias and migrate callers slowly. That would leave two names for the same thing and invite new code to pick the old one. The codebase is small enough to switch in one pass, so I'd rather rename outright and let the compiler flag anything I miss. I'll keep the argument values identical at every call site so the lookups resolve to the same entries as before.

The edge case that matters most is the Bundle keys. `OnSaveInstanceState` and `OnViewStateRestored` must use matching IDs: 12273, 12229, 12252, 12078, 12090, 12044 and 12053. The creation helper and the code in the view setup that reads the argument must both use 13636. A typo in only one side would compile fine but would silently lose state on rotation, or leave `DeviceAddress` empty. I'll check each put/get pair after the rename, not just trust the search. Keys shared across files matter too, such as 11295 in both `ObdDataFragment2` and `LivePlotFragment`. Each file's puts and reads have to stay consistent in the same way.

Beyond the call sites, I still need to check whether anything refers to the old type name as text: reflection, linker or proguard-style preserve configuration, or comments and docs. Those wouldn't break the build but could break at runtime or mislead. The `using` directives probably need no change if the type stays in the same namespace. I'll confirm that once the type itself is renamed.

For testing, a clean build with no remaining `StringTable` references is the first gate. Beyond that, I want a round trip through `OnSaveInstanceState` and `OnViewStateRestored` to show that byte count, progress, start/stop/export enabled flags, protocol selection and file position come back unchanged. I also want a check that an instance created with a file name exposes it as `DeviceAddress` after view setup. Spot checks should confirm that the toast texts and the `ItemDetails` header strings match what they showed before.